The language enum no longer matches what these screens compare against. Some pages check a `Latin` value and others check upper-case `ARABIC`/`ENGLISH`, so the code breaks or drifts. Every screen should use the same `Arabic`/`English` members, so that layout direction and English messages still apply when English is selected.

This page reads `_Lng` from `CommonValues.Lng`. When it is Arabic, the page sets `LayoutRoot` to right-to-left. The else-branch compares against `RENVAREXLaneguage.Latin` to set left-to-right. The delete-error path also uses `Latin` to pick the English message "Erroe in delete". Other screens compare against `ARABIC`/`ENGLISH` or `Latin`. The consistent naming is `Arabic` and `English`, so `Latin` here should become `English`. I would not add a fallback else that forces left-to-right, because that changes behaviour for any other language value. A plain rename keeps the logic identical.

The same rename has to go through every screen. That includes the SalesManCards search-column mapping, ChequesDrawers, and the Trm flight-roots page. Any remaining `Latin`, `ARABIC` or `ENGLISH` references elsewhere still need a look, and a full build should catch them. I'll leave the message typo alone. A test should confirm that English gives left-to-right and that the English delete message appears.